Setting Guid or ProductId on this protobuf message does not mark either field as present, and it does not invalidate the cached serialized size. So an assigned value can be dropped or mis-sized on serialization, and the shared default instance can be changed. The setters should record presence, keep the size correct, and refuse to modify the default instance.

Right now the Guid and ProductId setters only write guid_ and productId_. The message tracks presence through flags such as hasGuid and hasProductId, and it caches its encoded length in memoizedSerializedSize. Neither setter touches them. Serialization probably writes a field only when its has-flag is set and reuses the cached size, so assigning a value leaves a stale length and possibly a missing field. Nothing guards the static defaultInstance either, and writing to it would change every reader that relies on it.

I am putting the fix in each setter: first throw InvalidOperationException if this is defaultInstance, then assign the value, set the has-flag, and reset memoizedSerializedSize to -1. I prefer this to fixing things up at serialization time because the setter is the one point every write goes through. Other setters in the file probably need the same treatment and should be checked. Tests should pin down three things: that after assignment the has-flag is true, that the serialized bytes include the value and have the correct length after a prior size computation, and that setting either property on the default instance throws.